Flipper up and down sounds sometimes play at the wrong pitch, sounding sped up or slowed down instead of their normal tone. Flipping should always sound the same, whatever the audio source played before, so the feedback stays consistent for the player.

In FlipperControl, each state change plays a one-shot through myAudio. When isUp flips, flipperUpSound or flipperDownSound plays at GUISettingss.volumeFX. There are four such spots: up and down in each of two input branches. None of them sets the pitch. PlayOneShot uses the source's current pitch, so any value left on myAudio carries into the flipper clips. Probably some other code changes the pitch on that source and never puts it back, which would explain the odd-sounding flips.

I could track down every place that changes the pitch and restore it there, or give the flippers their own AudioSource. The smallest fix that covers every case is to set myAudio.pitch to 1 right before each flipper PlayOneShot. That needs the same line in all four spots, or one branch would still misbehave. A test should set a non-default pitch on myAudio, trigger flipper up and down through both input paths, and check that the pitch is 1 when each sound plays.